The focus-type enemy reacts to the player's flash (or the S key in debug mode) based on the wrong distance, so stunning it when close does not work reliably. Also, when it catches the player, the player can still move during the death sequence. Stuns should depend on how close the player is, and control should be locked during the kill.

In AIEnemyFocus_Base, both stun branches compare distanceFromTarget against flashDistance + 0.5f: the debug branch on releasing S and the normal branch on GameManager.flashing. distanceFromTarget is probably the distance to whatever the enemy is walking toward, which is not always the player. So a flash can miss an enemy standing right next to the player, or stun one that is far from the player but near its own target. The flash comes from the player, so I'm switching both checks to distanceFromPlayer and leaving the threshold as it is.

In the kill routine the code sets GameManager.canBeControlled = true right after playing the death clip and calling HideActuator. That is backwards: control should be cut while the shake, damage sprite and fade run. Yume_BigEnemy_AI has the same line and gets the same fix. Control still needs to be restored once the player respawns, and that code needs a look. Tests should assert that canBeControlled is false while takeDamageSprite is active and true again after respawn. They should also check that a flash stuns only when the player is within range.